The local variable called DirName in the card simulator's register read/write paths is misleading. It never holds a directory. It holds the name of the file backing a 0x100-wide register block, and that name is appended to the scanner, sender or function-card folder path to form the file to open. Anyone reading GetScanBdData, the write helpers or the three address-to-file mapping methods is told the wrong thing. I want the name to say what the value really is, with no change at all in which file is opened for any address or in how missing files are handled.

Today every read and write helper follows one pattern. GetScanBdData, GetSenderData, the function-card read, the scanner, sender and function-card writes, and the variants that first read data from a stream all declare a string DirName. They fill it from GetScanBdFileName, GetSenderCardFile or GetFunCardDataFile, concatenate it onto ScannerFilePath, SenderFilePath or FuncardFilePath, and return early if File.Exists is false. Each of the three mapping methods also declares its own DirName, sets it to a literal such as "200", "310", "a00" or "0000" depending on regHigh, and returns it. The comments already call these values file names. One notes that an unmapped regHigh yields "", which makes the path the folder itself, and File.Exists then returns false.

So the problem is purely one of naming. DirName implies a directory component, but the value is the leaf file name for a register block. A reader could easily think the paths are nested folders, or that another segment follows. That confusion matters most around the "" case, where the result really is a directory path, and that is exactly the situation the code treats as "no file".

I will rename the local to blockFileName everywhere it appears. I considered dropping the separate declaration and inlining the call into the path expression. That would shorten the code, but it mixes a behavioural-looking edit into what should be a pure rename. I also thought about renaming the mapping methods themselves. GetScanBdFileName already reads fine, and GetSenderCardFile and GetFunCardDataFile are private, but renaming them widens the change for little gain. I keep the declare-then-assign shape exactly as it is, so each hunk is a mechanical substitution that is trivially reviewable.

Edge cases are about preserving behaviour rather than introducing any. The range boundaries stay untouched. Scanner blocks skip 0xc00 through 0xdff and anything at or above 0x1100. Sender and function-card blocks split at 0x310 and 0x410. The function-card map additionally covers 0x600 and 0x700. regHigh below 0x010 maps to "0000" in the sender and function-card maps, and values from 0x010 up to 0x200 map to "". I need to be careful that the nested declarations inside the try-style blocks in the stream-reading variants are renamed consistently, and that no second local in the same scope already uses the new name. Otherwise the compiler will report a conflict.

Nothing outside these methods needs to change. The variable is local in every case, and the mapping methods keep their signatures and return values. I should still grep the rest of the project for other helpers that use DirName in the same sense, so the terminology stays uniform, and check whether any comments elsewhere refer to a "directory name" for these blocks.

For tests, the useful thing to pin down is that the mapping stays identical. A table-driven test over the three mapping methods should cover the lower and upper edges of each range: 0x1ff versus 0x200, 0x30f versus 0x310, 0xbff versus 0xc00 versus 0xe00, and 0x10ff versus 0x1100, plus 0x600 mapping to "" for the sender card but "600" for the function card. A read test for an unmapped regHigh should confirm the reply is still filled with 0xFF. A write test for an unmapped address should confirm it is silently dropped without creating a file.